The selected-items binder can only be used from code-behind: you construct it with a Selector and a list, then call Bind. The new desktop views are plain XAML with empty code-behind, so they have no way to keep a multi-select control's selection in sync with a view model's SelectedItems list. Views should be able to set this up in XAML through a binding. Rebinding to a different list should cleanly replace the old sync.

Right now SelectedItemsBinder is just a class. Its constructor takes a Selector and an IList and stores them, and Bind and UnBind wire and unwire the synchronization. Nothing exposes it to XAML. The new views such as ClochesView and ContratsView have code-behind that only calls InitializeComponent, and I'd rather keep it that way. I also don't want a separate behavior class. Instead I'll put an attached Items property of type IList on SelectedItemsBinder itself, so a view can write Items="{Binding SelectedItems}". In the change callback I check that the target is a Selector. I find any binder already stored on the control and UnBind it. If the new value is a list, I construct a binder, store it, and call Bind. I store the binder in a private attached Binder property so each control has exactly one. That requires a using for System.Windows.

There are a few edge cases. Setting the value to null only unbinds, and it leaves the stale binder reference in the Binder property. Calling UnBind on it again later has to be harmless, which I still need to check. A non-Selector target is silently ignored. Tests should cover three things: selection flows both ways after attaching, swapping in a new list detaches the old one, and clearing to null stops the sync.